On Mono, the UI test harness can hang forever. This happens when a scripted form action opens another dialog, because that nested dialog is never driven. The harness should not block the test run indefinitely. A hung or failed job should report which forms had been shown up to that point, so the stall can be diagnosed.

Right now the harness runs the job on an STA thread and calls thread.Join() with no limit. A timer Tick finds each open form and calls its registered action synchronously. On Mono, no Tick fires while another Tick is running. So if an action opens a modal dialog, the dialog's action never runs, the modal loop never ends, and Join blocks forever. I'll post the action with f.BeginInvoke so it runs after the Tick returns and later Ticks can service nested dialogs. The alternative, re-entering the timer handling, would be fragile. Because the posted action no longer runs inside the Tick's flow, I'll catch its exceptions there, record the first one in failure, and close the form so the loop can unwind.

As a safety net, Join gets a 60-second limit and throws TimeoutException if it expires. I'll also mark the thread IsBackground so a stuck thread doesn't keep the process alive. Both the timeout message and the failure message will include the Shown history. A test should pin down that an action which opens a second dialog completes. It should also check that a throwing action surfaces as "job failed" rather than hanging.